When syncing the appeals (căi de atac) of a court case, the check for whether an appeal is already stored goes through the case's practitioner file, panel and court. If any of those links is missing for a case, the existing appeal is probably not found and the importer may treat it as new. The check should depend only on the appeal's own case, date, declaring party and type. Also, the rule that drops a trailing comma from the declaring party's name is written out twice. It should be applied once, so the lookup and the save always agree.

Inside the loop over dosarGasit.caiAtac, the code first looks up an existing row in cai_de_atac. The filter is on the case id, data_declarare, parte_declaranta and tip. That query starts from dosare_instanta and inner-joins dosare_practician, cai_de_atac, complete_de_judecata and instante, yet it returns only C.id, and the only condition on the joined tables is DI.id. The joins to the practitioner file, panel and court add no filter. They only remove rows when a link is absent, for example when complet_de_judecata_id is null or points nowhere. In that case the lookup comes back empty even though the appeal exists, and the branch that follows probably writes it again.

I am going to query cai_de_atac directly and filter on C.dosar_instanta_id = @dosar_instanta_id, keeping the other three conditions unchanged. That is the same key the save path binds, so existence depends only on the appeal's own columns. I am not keeping a single join to dosare_instanta "just to be safe". The foreign key column on cai_de_atac already identifies the case, and any join brings back the same silent-miss risk.

The second problem is the trailing-comma cleanup. Both the lookup parameter and the later parameter bind @parte_declaranta with the same EndsWith(",")/Substring expression, and the explanatory comment sits only on the second copy. If one copy changes, the lookup and the stored value can drift apart, and matching breaks without any error. I am computing the value once per appeal, as a local parteDeclaranta at the top of the loop body, moving the comment there, and binding that local in both places. The rule itself stays exactly as it is: a single trailing comma is stripped, so "SC X SRL," becomes "SC X SRL". A name ending in two commas keeps one, and there is no trimming of whitespace. Changing that would alter stored data, which is outside this change. The code still dereferences parteDeclaratoare without a null check, the same as before.

A test should cover a case whose dosare_instanta row has no matching panel or practitioner and that already has an appeal stored. It should check that the lookup finds the existing id and that no second row is written. It should also check that a party name with a trailing comma is matched against the stored name without the comma, and that the value written matches what the lookup searched for.